The supplier purchases report cannot be requested as a file. The server-side handler for the file-report request does not yet produce the exported document, so clients get nothing back. This request should return the report in whichever file format the client asks for.

The handler currently stores the reporting service and the localizer in its constructor and does no other work. It does not yet override Process for GetSupplierPurchasesFileReportRequest, so no file is built. Several sibling handlers (tips by user, workplace sales, purchase prices, and others) need the same fix. They should all follow one pattern: call the service for the raw report, then pass it to the matching report builder's ExportTo with request.FileType. I'm keeping the service call identical to what the non-file report path probably uses. From and To go straight through. Warehouses and Suppliers are reduced to their Id arrays, and UseIncomingDeliveryNotes is passed along.

The builder needs more than ids. It takes the localizer, the full supplier list and the delivery-notes flag, probably for headings and labels. That is why I pass request.Suppliers itself and not just the ids. I also need the usings for the Reports namespace, AbstractMessage and the DTOs. Warehouses or Suppliers being null would fail on Select, so I still need to check whether callers always fill them. A test should check that the service gets the right ids and flag, and that the response carries a non-empty export for each supported file type.